Purchase document conversion still uses the old names for the order type and for the status that auto-posted orders and GRNs receive. The purchase document types and statuses now use "purchase order" for the order step and "open" for a live order or GRN. Conversion should keep its forward-only rule: quotation, then order, then GRN, then invoice, with steps skippable and no backwards or same-type conversion. When auto-post is requested, a converted order or GRN should come out open; otherwise it stays draft.

Right now the conversion check lists the order step as PurchaseDocumentType.SupplierOrder in two places. A quotation may become an order, GRN or invoice. An order may become a GRN or invoice. A GRN may become only an invoice. Anything else throws "Cannot convert {source} to {target}". When building the target, Status is PurchaseDocumentStatus.Approved if AutoPost is set and the target is an order or GRN, and Draft otherwise. The type and status names are being reworked elsewhere in the same effort. The supplier controller now uses SupplierDebitNote, SupplierPayment and ReturnToSupplier, and the remittance status TransferredForPayment. So this service has to follow. Otherwise it probably stops compiling, or it keeps referring to meanings that no longer exist.

I'm changing only the names here: SupplierOrder becomes PurchaseOrder, and Approved becomes Open. The conversion rules stay exactly as they are, and so does the condition for when auto-post applies. I don't want an alias or a mapping layer. The enum is the single vocabulary, and keeping two names for the same step would split queries and UI filtering. I still need to check whether Approved is used anywhere else for orders or GRNs, such as the read-only logic for linked documents, listing filters, and stored data. Existing rows written with the old values may need a data migration; that needs a look.

Tests should cover the full conversion matrix. Every forward pair should succeed, including quotation to invoice, which skips two steps. Same-type and backwards pairs should throw with the message text. Also pin down that AutoPost with a PurchaseOrder or SupplierGRN target gives Open, that AutoPost with an invoice target still gives Draft, and that no AutoPost gives Draft.